When the device replies to a status-only sequence call with a non-"1" TotalStatus but no error list, the SDK currently hands the caller a status of "1". The failure is swallowed and the call looks successful. The returned status should carry the device's TotalStatus whenever the reply reports a non-"1" status, whether or not an error list is attached. Error details should still be copied when they are present. A null reply status should keep the current behaviour.

Today AddErrorInfo checks four things in one condition: the reply status is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Only when all four hold does it copy TotalStatus and the errors into sequenceStatusInfo. The status-only callers set statusInfo.TotalStatus to "1" before calling AddErrorInfo and then return it. So a device failure that comes back without an error list leaves "1" in place, and the caller reads it as success. The comments next to those return statements even describe this outcome. The cause is that copying the status is tied to the presence of the error list.

My fix is to split that condition. The outer check keeps only the non-null and not-"1" tests, and TotalStatus is copied right away. After that, I return early if ErrorInfoList or StatusErrorInfo is null, so the existing error-copying code runs unchanged when a list exists. I considered leaving the method alone and having each caller inspect the reply status itself. That would duplicate the logic at every call site, and AddErrorInfo is already the one place where reply status is turned into sequence status. A null messageStatusInfo still leaves the caller's "1" untouched. A reply with status "1" still changes nothing, even if it carries an error list. The comments in the header and at the returns need updating to match.

Tests should cover four cases. A non-"1" status with a null ErrorInfoList should return that status with no errors added. A non-"1" status with a list whose StatusErrorInfo is null should behave the same way. A non-"1" status with errors should return both. A null reply should return "1". Other callers of AddErrorInfo probably need a look too, in case any of them relied on the old silent success.